The local variable in the splash screen's logo animation is called `inlLogoColor`. The prefix is unclear and doesn't match the Dallefen logo it refers to, so the code is harder to read. Give it a plain, descriptive name. The animation's behaviour and timing must stay exactly the same.

In `StartDallefenLogoAnimation`, the current colour of `dallefenLogoImg` is copied into a local named `inlLogoColor`. Two `LeanTween.value` callbacks capture that same copy. One fades alpha from 0 to 1 over 1 s after a 2 s delay. The other fades it from 1 to 0 and calls `LoadMainMenu` when it completes. Each callback sets `.a` and writes the colour back to the image. Because both closures share one captured variable, only alpha changes and the RGB stays as it was, which the existing comment relies on. The "inl" prefix tells the reader nothing, so I'm renaming the variable to `logoColor`.

This is purely a rename. I keep the single shared captured local, and I don't read `dallefenLogoImg.color` fresh inside each callback, because that would be a structural change and could behave differently. Every use sits inside this method, so nothing else in the file needs updating. A check only has to confirm that the fade-in, fade-out and menu load happen as before.